The herd spawner names its random spawn-point index `randomTree`. That reads as a leftover from a tree spawner and misleads anyone reading the loop. The variable should be renamed to say what it is, an index into the remaining spawn points, and behaviour must not change.

In HerdSpawn, the loop runs `randomMax` times. On each pass it picks a random position in `SpawnPointsReduced` with `Random.Range(0, SpawnPointsReduced.Count)`. It instantiates a random entry from `herds` at that point's position and rotation, then removes that point so two herds never share one. The local that holds the position is called `randomTree`, but nothing in this loop deals with trees. Calling it `randomIndex` says what it is and ties the `RemoveAt` call to the same pick.

This is only a rename. The local is scoped to the loop body, so nothing outside the loop refers to it. The range bounds, the removal and the instantiate call stay exactly as they are. Related naming fixes elsewhere, such as `GetClosetRespawnPoint` to `GetClosestRespawnPoint`, probably mean callers need checking there, but not here. A test should only pin down that each spawn point is used at most once per run.